The multi-ball power-up is misbehaving. The extra balls fly off at the wrong angle because their vertical speed copies the original ball's horizontal speed. The power-up also never reports that it has finished the way other power-ups do. The new balls should keep the original ball's vertical speed, and the power-up should finish normally.

In CreateBalls, each new ball is shot with a vector of Mathf.Abs(speed.x) and speed.x. The second component should be speed.y, so today a ball moving mostly upward produces copies that move diagonally. The fix is to pass speed.y. The Abs on x stays, since it gives the copies their opposite-direction spread.

The class also overrides FinishPowerUp to clear _isActive only. It skips the finished event and the destroy so that CreateBalls can destroy the object itself after yielding a frame. That means listeners waiting for the power-up to end never hear about it. StartCoroutine runs the coroutine synchronously up to its first yield, so the balls already exist when DoEffect returns. Because _duration is 0, the next fixed update finishes the power-up. So I can drop the override and let the base class handle the event and destruction.

I still need to check that nothing double-destroys and that the code after the yield copes with the object already being gone. A test should check three things: the copies' y velocity equals the original's, the finished event fires exactly once, and the power-up object is removed.